WeekSet on the values controller reads through the app-wide App.Database instead of the controller it is called on. Against any other database connection, such as a test database, it returns the wrong data. It should read from its own connection so that week grouping can be tested directly.

WeekSet currently calls App.Database.ValController.FromGroupAndUser. A comment there says this uses that controller's connection and not this one. It also builds a separate times list only to count it. So a controller opened on its own database, as the tests do with Open(), groups values from whatever App.Database points at, or fails if that is unset. The fix is to call this instance's FromGroupAndUser and test vals.Count directly. That drops the times projection and the System.Linq import it needed. The grouping loop keeps its shape and only iterates over vals.Count.

The test should pin down three things. With no values stored, WeekSet returns null. With twelve values, one per day from 12 days ago to yesterday, the first set holds the oldest five values: 12, 11, 10, 9, 8. The result is exactly two sets of five, so the leftover two are probably not returned as a partial set. The oldest-first order probably comes from FromGroupAndUser's ordering, which still needs a look.